Two test classes each build the engine model of the minimal wall project by hand, call by call: grid rows, 30 nodes, 20 plates, the optional edge stiffener, the base supports, the surface load in case A and the two combinations. The copies have already drifted. They pass different reinforcement cover values to setPlate, and their comments point at a section of ENGINE.md instead of describing the project. I want one description of this engine model that every test uses, so a change to the minimal project shows up in one place and the tests cannot quietly disagree about the model they solve.

Right now SolveMinimalWall builds the whole model inline before it runs the solver. It clears the model and sets engine units 1 and model options (0, 0, 0, 7). It lays five grid rows 0.6 m apart and 30 nodes numbered row by row through a class-level NodesPerRow of 6. Then it adds 20 plates whose values come from this class's constants (Thickness, ConcreteStrength, SteelStrength, CoverHorizontal, CoverVertical, scaled by 1000 or divided by 1000), four stiffener members from node 6 up to node 30 when withStiffener is set, six fixed base supports, a -5 load on every plate in case 1, and S1 = 1.0 and U1 = 1.4 on that case. The other test class has its own CreateMinimalWall that does the same with literal values. It adds a supported flag and has no stiffener.

The copies give different answers. That class passes covers of 50 and 150 mm. This one derives them from its own cover constants. Neither copy is tied to what the minimal project actually holds. The project's engine model should match what AnalysisModelBuilder produces for the stored minimal project, which has the curtain 95.25 mm and 104.75 mm from the face. So I will write the engine model once, beside the code that builds the stored minimal project, as MinimalProject.CreateEngineModel. It takes supported (default true) and withStiffener (default false) and uses those cover values.

I could instead hoist one of the existing copies into a shared test base class. But the stored model and its engine counterpart describe the same project. Keeping them next to each other in MinimalProject means anyone who edits the project sees the engine model beside it. Putting the values in as literal metric numbers (200, 25, 420, 95.25, 104.75) inside the helper also stops the helper from depending on one test class's constants.

The helper needs its own small constants. It needs nodes per row, plus the service and ultimate combination numbers 1 and 2, because the callers' constants are private. It keeps the Assert.Equal(0, …) checks on every setter so a rejected input still fails at the call that caused it. That means MinimalProject now needs Xunit and FeaAnalysis. The supported flag has to cover both the count passed to setNumberOfPointSupport and the loop that places the supports. Setting supported to false must give zero supports, not six unplaced ones. The stiffener loop keeps the withStiffener guard in its condition, the same way.

In this file, SolveMinimalWall shrinks to one call with withStiffener passed through, followed by the unchanged Run and status check. NodesPerRow is then unused here and goes. I still need to check whether the cover constants are used anywhere else in this class before touching them. The other class's CreateMinimalWall goes too, and its callers switch to the shared helper. That class keeps its NodesPerRow because its top-edge line load still uses it. The comments on these classes drop the ENGINE.md (e) reference and describe the minimal project directly.

The existing assertions are what pin this down. Displacements and forces should probably not move, since cover likely affects only design quantities. Any expected reinforcement or design value in either class needs a look, because the covers now change for both. Running both classes against the shared model confirms they really do solve the same structure, with and without the stiffener and without supports.